In the constructor of the BAV Direktversicherung scenario, the local variable that holds the reflectively created Calc_VersorgungswegBAV_Mapper repeats the class name as its variable name. This makes the short block long and hard to scan. A shorter, clearer local name is wanted, with behaviour left exactly as it is.

The constructor sets the Rententyp and then reads the mapper class name from the application settings through ConfigManager. It instantiates that class with ClassReference.instantiate and casts the result to Calc_VersorgungswegBAV_Mapper. It passes the Rententyp to the mapper and stores it in bAVMapper. The local variable is called calc_VersorgungswegBAV_Mapper. That is just the type name with a lowercase first letter, so the three lines are noisy and the variable is easy to misread as the type. Calling it mapper is enough, because it lives for only those three statements.

I am keeping the rename purely local. The explicit cast stays, and so does the comment warning that the cast fails if the configured class is not a Calc_VersorgungswegBAV_Mapper. The call order also stays the same: setRententyp runs on the mapper before it is assigned to bAVMapper. The field bAVMapper keeps its name, so no other code is affected. Nothing else needs to change. Existing tests of the constructor should still pass, and a check that bAVMapper carries the given Rententyp covers this.